When the VLC library cannot be loaded, the player shows "Failed to init VLC." but does not then end cleanly after the user clicks OK. It should close and exit with code 0, so a broken install fails clearly instead of hanging or crashing.

In the constructor, a failure while building the MediaPlayerFactory is caught. The catch shows the error box, calls Close() and returns, which skips the icon setup. A form that is closed before it is ever shown probably does not stop Application.Run from showing it, or it may leave a disposed form behind. Either way, the process keeps running or fails rather than ending with code 0. I prefer to defer the close: I subscribe to Load with a handler that calls Close(), so the form closes once it has loaded and the message loop ends normally. Calling Environment.Exit from the constructor would also end the process, but it bypasses normal shutdown. I also update the comment to say the form closes once it has loaded. Separately, I dispose m_player after Stop so it is not left for the finalizer.

The test fakes the load failure with an empty libvlc.so placed first on LD_LIBRARY_PATH. It clicks OK with xdotool, then asserts that the process ends within the timeout and that its exit code is 0. If the process has not ended, the test kills it so no process is left behind.